The job-status refresh parses the percent-done figure from each running job's snakemake.log, but that value never reaches the grid's progress column. Users watching a running pipeline cannot see how far it has got. The progress column should show the latest logged percentage after each refresh.

The refresh loop already works out `progress` by grepping the last "steps" line of the workspace's snakemake.log and pulling out the number inside the parentheses. It then passes that number to `PipelineAnalysis.UpdateJobStat`, and it sets `dr["JOB_ID"]` on the data row. It never writes the number into the row, though, so the C_PROGRESS cell stays empty for running jobs. The fix is to assign `dr["PROGRESS"] = progress` beside `JOB_ID`. Reloading the whole table from the database after each refresh would also work, but it would cost more and could change row state the grid depends on. A log without a steps line leaves `progress` at 0 after the failed TryParse, so the cell shows 0.

In the UI test that already clicks RefreshButton, I want to check the running job before it is cancelled. The test should wait until C_PROGRESS is non-empty and equals the percentage it reads from the last steps line of that job's log, using the C_WORKSPACE path and a regex on "(N%) done". It should compare against the log itself, not a hard-coded value, because the run is still moving forward while the test waits.